Summing mass spectra seems to weigh each one as if it were normalized on its own, so a weak spectrum counts as much as a strong one. Averaging may also lose the real height. Library hits whose entry has no retention index should score zero on RI match.

I suspect SpectrumPoints.Sum and Average work on each spectrum's normalized points and do not carry its absolute height. If so, a spectrum of height 10 adds the same as one of height 100, and the result's Height no longer reflects the inputs. The fix belongs in SpectrumPoints: add intensities on their real scale, then renormalize once. Hit.RiMatch probably compares against LibEntry.LibRi without checking it, so a LibRi of 0 can still give a nonzero or undefined score. It should return 0 when the library has no index. Both code paths still need a look.

The test should pin down three things. Summing a 100-high peak at 50 with a 10-high peak at 60, using 10 as the second argument, gives Height 100. The sum's NormPoints Y values are 1000 and 100, which keeps the 10:1 ratio. Averaging a spectrum with its own clone keeps Height 100. A Hit whose LibEntry has LibRi 0 must report RiMatch 0.